The calendar events export has three problems. It never returns events that fall later in the day on 31 December. When fetching from the calendar service fails, the empty result gets cached, so later calls can keep serving nothing. All-day detection also misreads times: an explicit "00:00" counts as all-day, and text that cannot be parsed is not handled deliberately. The export should cover the full year, stay correct after a failure, and classify timed events reliably.

Right now GetEventsAsJson sets ListRequest.TimeMax to new DateTime(year, 12, 31), which is midnight at the start of that day, so most of 31 December is excluded. I could try 23:59:59 on the 31st, but an exclusive bound at midnight on 1 January of year + 1 is cleaner and has no gap. In the catch block the code logs a warning and then falls through to the normal path, which the comment says caches "[]". Instead I'll reset lastSendedEventsAsJson to its default and return the serialized empty result straight away. That way the next call fetches again rather than reusing a bad snapshot. I should check how lastSendedEventsAsJson is read elsewhere, to be sure a default value really means "no cache".

dateHasHours ignores the return value of TryParse and reads only Hour and Minute, so a start at exactly midnight looks like all-day. I'll return false when parsing fails. I'll also count midnight as all-day only when the string has no ":", which assumes timed values always carry a time component. Tests should cover an event late on 31 December, a fetch failure followed by a successful retry, a "T00:00:00" start, a bare date, and an unparseable string.